The EEPROM schema setup in TELVIDEX.Ubase.IConnector names the alarm range type differently from every neighbouring range, through a partial namespace path. That form can resolve poorly while namespace references are being tidied across the solution. The alarm ranges should be built the same way as the others, with the same addresses.

Every range on the Centrale schema, such as Manovre, ManovreAllaUltimaManutenzione and NumeroSerie, is built with a bare EEpromRange. Only schema.Allarmi uses Entita.EEpromRange, once for 903 to 1023 and once in the branch offset by transXisml. That partial qualifier depends on how the compiler resolves the name "Entita" from inside TELVIDEX.Ubase.IConnector. Another namespace also ends in Entita, TELVIDEX.Ubase.Utility.Entita, so the partial name is probably fragile and at the least unclear. Other files are getting the same kind of cleanup: full TELVIDEX.Ubase usings and using static for Funzioni. So I'll use the bare type name, which the rest of this file already resolves, rather than spelling out the full namespace at just these two sites.

Both occurrences need the change, the base layout and the transXisml-offset one, or one branch keeps the odd form. Only the spelling of the type changes. The bounds stay 903 to 1023, shifted by transXisml in the second branch. A test should build the schema for both layouts and check that Allarmi spans exactly those addresses.